When a strategy leg names an instrument that isn't in the repository, the lookup crashes with a null reference exception. This happens when an equity name, a future name/expiry pair, or an option name/expiry/type/strike combination has no match. The crash takes down the strategy load. The caller already treats a null result as a failed leg, so the lookup should return null in these cases instead of throwing. Unknown or expired contracts should then be reported as failed legs rather than causing a crash.

The lookup picks one of three containers based on sExpiry and sOT: EquityInstrumentContainer, FutureInstrumentContainer, or the option container. It calls Find with a predicate matching name, and for derivatives also the parsed expiry, option type and strike price. It then reads AvailableInstrument from the result. When nothing matches, Find presumably returns null, so reading AvailableInstrument throws. Even if a match is found, the final check reads instrument.Length without testing instrument for null. The comment above that check already promises a null return on failure, so the crash contradicts the intended contract.

The smallest fix is to use the null-conditional operator on each of the three Find results, so a missing match leaves instrument null. Then the final condition also checks instrument != null before Length. I considered wrapping each lookup in a separate if-block or a try/catch. The first is wordier, and the second would also swallow unrelated errors, such as a FormatException from ParseExact on a malformed ContractExpirationString. I'd rather not hide that here. This also means a bad expiry string still throws, and that stays unchanged. Whether Find returns null or throws on no match depends on the container type, and I still need to confirm that. If it is List<T>.Find, null is right.

Tests should cover an unknown equity name, a future with a mismatched expiry, and an option whose strike or type doesn't match. Each should return null without throwing. A match whose AvailableInstrument is empty should also return null, and a normal match should still return the first element. Callers already handle null, so nothing else should need to change.